The player currently offers no way to say which server a game should talk to, and the objects that each game's scripts look up in its scene are never set up before play begins. I want a command-line option for a server address, and I want the chosen game's scene prepared before the player runs.

Right now Main reads the game name from the first argument and walks the rest in pairs, and the only pair it understands is --prefs. It rejects any name other than "bubble" or "car" with exit code 2, sets PlayerPrefs.FilePath, and goes straight into Player.Run. Nothing builds the scene the scripts expect, and there is nowhere to name a server. My plan is to read --server in the same pair loop. I will trim trailing slashes and then add exactly one, so the scene code can append paths without worrying about doubled or missing separators. After the prefs path is set, I will call BubbleScene.Build or CarScene.Build, passing the server.

If --server is never given, server stays null, so both Build methods will have to handle null. Both are empty for now and will need filling in. There is an edge case in the loop: it steps by two from index 1 and stops while i + 1 < args.Length, so a trailing --server with no value is silently ignored. An empty value turns into "/", which is probably worth rejecting. A test should check the normalisation, for example that "http://x//" and "http://x" give the same result. It should also check that the right scene is built for each game name, and that an unknown name still returns 2 before any scene is built.